Every time code uses the product-class values in DeviceClassConstants (WELTARIO_CLASS, NORM_CLASS, INDUSTRIE_CLASS), it has to cast them to byte. That happens in lookups, switch cases, comparisons and constructor calls. The values should be usable directly as bytes so call sites stay clean and consistent.

Right now DeviceClassConstants.WELTARIO_CLASS, NORM_CLASS and INDUSTRIE_CLASS are apparently not byte-typed. That is probably an enum or int constants. So every consumer writes (byte)DeviceClassConstants.X: the Dictionary<byte, List<byte>> of product IDs here, the switch on SerialNumber.ProductClass, the ProductClass checks for the old WELTARIO layouts, the advertisement-service factories and the service-error factory. The casts are noise and easy to forget. Once the constants are byte-typed, they can also act as switch case labels, which needs them to be compile-time constants of a matching type. I prefer changing the constant definitions over adding a helper method, because a method call could not be used in case labels.

In this file, the dictionary initializer just drops the casts. The keys keep the same values, so the lookup by product class should behave the same. Any other place still casting, or relying on the old type (for example enum-specific use such as ToString or Enum.IsDefined), still needs a look. A test should check that each class key still maps to its matching product-ID list, WELTARIOProductIDs, NormProductIDs and IndustryProductIDs, and that the product-class switches still pick the same service.